In the record form view, edits are not reliably saved. If a user changes a field (text, number, masked text, memo, combo, list, date, check box, image or file path) and presses Aceptar without first leaving that field, the change can be lost. A choice in a list field may never reach the record at all. The picture beside an image path can also show the wrong file, or nothing, when it is refreshed. Every edit made in the form should be in the record when it is accepted, and the picture should match the path for the record being shown.

Each field in the form view is built by a routine that picks a control from the field's format (DateTimePicker, multiline TextBox, masked box, numeric TextBox, ComboBox, ListBox, CheckBox, or the path box used for images and files). It binds that control to `Origen()` on `pCampo` with formatting enabled and no update mode, so the default applies. With the default, a value goes back to the source only when the control validates, which normally means when focus leaves it. If the user types into the last field and clicks `Botonaceptar`, or code sets the value directly, the row may never receive the edit before it is saved. That explains the lost edits.

The direct fix is to pass `DataSourceUpdateMode.OnPropertyChanged` on every one of these bindings, so each change is written as it happens. I considered forcing validation or calling `WriteValue` on every binding in the accept handler. That would fix only one path through the code, and it would depend on code far from where the bindings are made. Setting the mode where each binding is created keeps the rule in one place. Every control type needs it, including the image and file path boxes, because those are filled in by the browse buttons and not by typing.

`OnPropertyChanged` depends on the control raising a change notification for the bound property. `Text`, `Value` and `Checked` all have one. The ListBox is bound to `SelectedItem`, which has no change event of its own, so the new mode does nothing for it. I will hook `SelectedIndexChanged` and call `WriteValue` on the list's binding from there. That binding is the only one on the control, because it is added just before, so `DataBindings(0)` is the right one. I will leave a short comment explaining why the handler is there.

The pictures are refreshed by a loop over the page's controls. It takes the path from the control three positions before each PictureBox, which matches the order documented for `creaImage`: path box, browse button, view button, then the picture. When it reads `Text`, the box probably still holds the old record's value if the position has just moved. I will call `ReadValue` on that box's binding first, so the path comes from the current row. The PictureBox loads from `ImageLocation` asynchronously by default, so I will set `WaitOnLoad` to true. The picture is then in place when the refresh returns, not at some later point.

Some edge cases remain. Because formatting is on, a half-typed number such as "99." is now parsed at every keystroke. A parse failure probably just leaves the source unchanged until the text is valid again, but I should confirm that the numeric KeyPress filter and the masked box do not behave oddly when values are pushed this early. A masked box with an incomplete mask will push its partial text. The separate routine that handles the "File", "File2" and image buttons on the multi-record page also needs its branch structure looked at, and the last loop there should count the multi-record page's controls, not `TabPage1`'s.

A test should open a record by double-clicking the grid and check that each field shows the right control and value. It should then set the name, combo, list selection, date, check box and a numeric field in code, with no focus changes, and press Aceptar. After reopening, the row should hold the new values. The numeric field should read back as a decimal and the date as the date that was set. A user without modify rights should get the permission message and no form.